The battle speed button has no test covering it, so a regression in how it gates by level, steps through speeds by VIP level, or carries its speed between fights would go unnoticed (issue 28). The wanted behaviour: below the required level a tap only says which level is needed and leaves speed at normal. Once unlocked, a VIP 0 player steps between normal and double speed. A VIP 1 player can also reach triple speed. Whatever speed a fight ends at is where the next fight starts.

The existing battle tests start a new player at home, deploy with `Fight`, and drive the UI through `Play.Do` scripts, reading back text with `show`. I want one scenario that walks the speed button through all its states. I'll follow that style rather than poke the battle manager directly, because the complaint is about what a tap does. A small helper will wait for `accelerateButton`, run a few frames, click it and return `BattlePlayer.RealPlaySpeed`, so each step reads as one value.

For the gate, a fresh level 1 player taps the button. The PublicinfoUI should show the StrDic 268 text, "Reach level 2 to open this.", and the speed must stay at 1. Then I raise the server record to level 3, top up Physical so more fights are allowed, close the result screen and sign in again so the client picks up the new record. With VIP 0, three taps should give 2, 1, 2, and the fight ends at double speed. Next I set RechargeToken to 10, which probably maps to VIP 1; that mapping still needs a check against VipInfo. After signing in again, the third fight should already show the `button_speed2` sprite, because the double speed carried over. Taps should then give 3 and then 1.

This pins the level message, the cycle length per VIP tier, the wrap back to normal, and persistence across fights and sign-ins. Since the server record is shared, the writes happen under `Play.Servers.Sync`.